VersionHelper builds the paths to ResVersion.txt and PatchIndex.txt by adding a Windows-style backslash after Util.DataPath. That folder already ends with a '/', so the paths come out wrong. On non-Windows devices the files are never found and the resource version and patch index stay unset. Both files should be found on every platform.

Today the ResVersion and PatchIndex getters call File.Exists and File.ReadAllText on Util.DataPath + "\\ResVersion.txt" and Util.DataPath + "\\PatchIndex.txt". Util.DataPath is documented to end with '/', so the result looks like ".../appname/\ResVersion.txt". Windows may tolerate that. On Android and iOS the backslash is an ordinary filename character, so File.Exists returns false and s_resVersion or s_patchIndex stays null. Because the null check runs again on each access, the lookup keeps missing.

The fix is to append the bare file name, since DataPath already carries the separator. Path.Combine would also work, but plain concatenation matches the trailing-slash contract Util states. Other callers that add "\\" or "/" to DataPath probably need the same check. A test should place both files under DataPath and assert that their trimmed contents are returned. It should also check that a missing file still yields null.